Under Mono, when the selected area is renamed on the Areas page, the status page keeps showing the old name in the titles of its area status and area anomalies groups. Under .NET they update. Both runtimes should show the new name straight away, so the page never shows stale area names.

The HercolaStatusBindingSource sets its DataSource to whatever CreateDataSource builds for the page, and controls bind to properties of the current item. When one property of that item changes, the source raises ListChanged with ItemChanged at the item's index. .NET's bindings then refresh every binding of that item. Mono's refresh only the binding of the changed property. So the group titles, which are probably bound to properties derived from the area's name, keep the old text after a rename.

I don't want to touch each page's data source or add property notifications per title. Instead I'll handle ListChanged in the constructor: when an ItemChanged arrives for the index equal to Position, I call ReadValue on every binding in CurrencyManager.Bindings. Changes to other rows leave the current item's bindings alone. On .NET this only repeats a refresh that already happens, so it should do no harm. A test should rename area 1 through the Areas grid's property descriptor and check that both status group titles end with the new name.